Every run of the example draws its random outcomes differently, such as the mini game's cupcakes and the invite's stage. That makes a session impossible to replay or compare against another. Users need a `--seed N` option on the command line that fixes those draws, and the usage text should list it.

The argument loop in Program handles `--prefs PATH` and `--fresh`. Any other argument prints the usage text and exits, with 0 for `--help` and 2 otherwise. Nothing in it touches UnityEngine.Random, so each run draws differently. The test base class now calls UnityEngine.Random.InitState(7) before building the scene, so seeding through InitState is the existing way to fix the draws. The command line should use the same call.

I'll add a `--seed` branch that requires a following argument that int.TryParse accepts. It calls InitState with that value and skips the value with i++, the same way `--prefs` consumes its path. A missing or non-numeric value falls through to the usage text and exit code 2, which fits how the other options fail. The seed has to be set before the scene is built. That probably happens after this loop, but it still needs checking. The usage line and help text also need the new option. A test should confirm that two runs with the same seed give the same mini-game and invite results, and that a bad value like `--seed x` returns 2.